The late-arena decoration test for stages 5 and 6 does not reach those arenas the way a player does. It forces the stage counter and closes the floor while the starter picker is still open, so it only checks a state that real play never produces. It also fixes exact child and mesh counts for altars, border clumps and the mist or ember group, which breaks whenever the art changes. I want the test to reach each late arena by real travel and check only what matters: one set of decoration, no colliders on it, no logged errors.

Right now LateArenasBuildOneSetOfDecorationOnEveryRebuild clicks Start Trials, writes ArenaStage.Current directly, calls ArenaFloor.Close(), and waits one second while the picker is still up. That takes a shortcut past everything that normally happens between stages: skipping or killing the boss, claiming rewards, going through the portal, and arriving. A rebuild bug that only shows up after a real arrival would slip past it, and a test-only state could fail in ways no player ever sees. The assertions are also tied to asset details. They expect two altars with two MeshFilters each, two MeshFilters per border clump, and a fixed child count for the mist banks (4) and ash embers (24), passed in as a theory parameter.

StageTests already has the route I want in ReachStage, with ClaimAll as its helper. ReachStage skips the boss, claims rewards, goes to the portal, waits out the arrival guard, and checks health and the frost-resist mead on stages 3 and 7. I'd rather not copy it, so I'll move both helpers up into the Trial base class as protected members and remove them from StageTests. While moving it, I'll change the mead check to look the effect up by stable hash through GetStatusEffect and cast the result to bool, instead of calling HaveStatusEffect with the name. This test then becomes StartRun, claim the starter card, ReachStage(stage, false). Passing false for the odd frame keeps it on the plain timing path, and the one-second wait afterwards still lets the quarter-second landing check rebuild the altars several times.

For the assertions I keep what the test name promises and drop the mesh counting. The root has to sit at ArenaFloor.Center. There has to be exactly one "Batched arena stone", exactly one "Arena altars", and exactly one group with the stage's name. There have to be exactly 16 border entries, and no collider may sit under the altars or any border clump. The error log has to stay empty. The parts parameter goes away. Duplicated decoration would still show up as a second group, a second altar node, or more than 16 border entries, so the point of the test is not weakened.

I'll also drop EverySagaImageLoadsAndHoldsTheBoxesCutFromIt from this class. It probably belongs with the UI tests and not with the arena tests. Once the helpers move, StageTests' callers have to keep compiling and passing against the base-class versions. Travelling through five or six stages makes this test much slower than before, and that cost is accepted.